The column settings page of the box upload wizard does not work as a wizard page yet. It has no constructor that sets up its view model, and it does not tell the wizard its title, whether Next is enabled, whether it should be skipped, or when its state changes or its work completes. It also does not reload the files and columns from the box, and it forgets the file name title the user saved. The page should plug into the wizard like the others, be skipped when there are no box settings, and restore the saved title after reloading.

The view already declares that it implements IPackageSelectorView and already has the column-restoring code further down. What it lacks is the part that makes it a page: its own state, a constructor, and the wizard-facing members. The rest of the file and the code around it expect a PackageSelectorViewModel in DataContext, a set of combo boxes gathered as rows load, and an onCompleted callback that the upload path invokes once it has cleared SourceId and filled Note and ProjectId on the options. Without these the page cannot be built or driven by the wizard.

I give the constructor the job of creating the view model, registering OnDispatcherRefresh as its refresh handler, and adding a close handler that re-raises as StateChanged. The view model reports a finished load through its close handlers, so forwarding them is simpler than adding a second notification path. GetViewModel and SetViewModel go through DataContext so the bindings and the code read the same object. Options and GetOptions pass through to the view model's UploadSession. NextEnabled comes from the view model. SkipPage is true when CadOptions is null, because without the box settings from the building page there is nowhere to upload. Completed is a custom event over the private onCompleted delegate that the upload code already calls.

For the wizard hooks, Activate calls HandleUploadClick. Deactivate clears the view model's List, empties comboBoxes, resets isReady, copies the saved "DropdownValue" from LoadedOptions into the static SelectedTitle when that key exists, and queues StartUpload on the thread pool with the Dispatcher as its state, so the load runs off the UI thread and can marshal back. I still need to check that the wizard's Activate and Deactivate calls line up with what each of these does. Keeping ActiveComboBox and SelectedTitle static lets the loader select the saved title once the rows arrive. If the key is missing, SelectedTitle keeps its earlier value.

A test should cover several things. SkipPage must follow CadOptions being null. Deactivate must set SelectedTitle only when "DropdownValue" is present, and must leave List null and comboBoxes empty. A close handler firing on the view model must raise StateChanged with the same sender and arguments. Removing a Completed handler must stop it from being called.